Several DTO constructors in Zaldedor.Tools.LBC.Common.DTOs have misspelled parameter names. In DeviceBasic, the remote-LED-used parameter is spelled "remotLedUsed". These typos make IntelliSense and named arguments read badly. The parameter should be spelled correctly with no change in behaviour.

The DeviceBasic constructor takes a parameter called remotLedUsed and assigns it to the RemoteLEDUsed property. The spelling is plainly a typo. Its neighbours, remoteLedSupported and the RemoteLEDUsed property, use the full word. I am correcting it to remoteLedUsed in both the signature and the assignment. The same fix applies to DeviceInfo's identical parameter, FirePanel's defautlPsu and PsuBasic's maxBatteryCapcacity. Only the parameters change. Public property names such as MaxBateryCapacity stay as they are, because renaming a property would ripple through every consumer and mapper.

In C#, renaming a parameter does not change the positional signature or how values are stored. It does change the names callers can use for named arguments. So before finishing I still need to search for calls that pass remotLedUsed: by name, probably in mapper or test code, and update them. Any such call would fail to compile. A test that builds DeviceBasic positionally and checks that RemoteLEDUsed matches the value passed in is enough to confirm behaviour is unchanged.